The tap and drag handling in P01_01 uses two-letter locals, `tp` and `mp`, for the screen-space mouse position and the world point it converts to. They sit next to the field `firstTapPoint`, which is screen-space too, and that makes it easy to confuse the two spaces, for example by comparing `firstTapPoint` against a world coordinate in the swipe check. The local names should say what each value holds, so the puzzle overlay, click, drag and release handlers read plainly. Behaviour must stay exactly the same.

In each of the puzzle-overlay click branch, `LeftClick`, `LeftDrag` and `LeftUp`, the code reads `Input.mousePosition` into `tp`. It converts that to world space with `camera.ScreenToWorldPoint` at a distance of 10 and stores the result in `mp`. In the puzzle-overlay branch and `LeftClick`, `mp` then goes to `Physics2D.OverlapPointAll` to find colliders under the tap. `tp` is what gets saved into `firstTapPoint`, and in `LeftDrag` it is what gets compared against `firstTapPoint.x` using the 50-pixel thresholds that call `Stage01.ChangeScene(2, ...)` or `Stage01.ChangeScene(4, ...)`. That comparison is only correct because both values are screen pixels. Nothing in the names `tp` and `mp` tells you which is which, so a later edit could easily mix them up.

I am going to rename them to `tapPoint` and `worldPoint`. `tapPoint` matches the existing `firstTapPoint` field, so it is clear the two are the same kind of value. `worldPoint` names what `ScreenToWorldPoint` returns. I considered folding the conversion into a small helper, since it is repeated in four places. But that adds a new member and changes structure, and what I want here is only a rename. The same kind of naming cleanup is happening elsewhere too, such as `tmp` becoming `mousePosition` in `Credit`. So a plain rename keeps this in line with that effort.

In `LeftDrag` and `LeftUp`, `mp` is computed and never used. I will still rename it to `worldPoint` rather than delete it, so the rename stays purely mechanical and the call sequence stays as it is. Whether to drop those unused conversions can be decided separately. The comment about z = 10 stays as it is and still applies.

There are no edge cases in the logic, because none of it changes. Some things must come out identical: the `default(Vector3)` sentinel that means no swipe is in progress, the strict `> 50f` and `< -50f` comparisons, the early return in the collider loop, and the depth of 10f. I need to rename every occurrence within each method, so no leftover `tp` or `mp` fails to compile. There is also a risk of shadowing, so I should probably check that no field named `tapPoint` or `worldPoint` exists in the class.

No new tests are strictly needed, since this is a rename. If there is coverage of the swipe logic, it should confirm three things. A horizontal drag of more than 50 pixels changes scene exactly once per drag. A drag of exactly 50 does nothing. A tap over a collider is still found at the same world point.